The win-rate code in SetupMyPlayerValues is hard to read. Both methods that fill in the player's stats keep the matches-won and matches-played counts in local floats named temp1 and temp2. Anyone reading the percentage calculation or the zero-matches guard has to scroll up to learn what each value is. Give these locals names that say what they hold, so the win-rate logic reads on its own and is easier to maintain. The displayed percentage, the slider value and the handling of zero played matches must stay exactly as they are now.

Two places in this class compute the win rate the same way. Each reads totalNumberOfMatchesWon() into temp1 and totalNumberOfMatchesPlayed() into temp2 from PrefabsContainer.instance.gameConstants. If temp2 is zero or less, winPercentage is set to 0. Otherwise it becomes (temp1 / temp2) * 100. The result then drives progressSlider.value (winPercentage / 100f) and percentageSliderLabel, formatted with "f0" plus "%". The first method already has comments on the guard and a worked example of 3 of 4 giving 75. Those comments have to explain meaning that the names temp1 and temp2 should carry themselves. The problem is only readability. The behaviour is fine.

I'll rename the locals to matchesWon and matchesPlayed in both methods and leave everything else alone. I could pull the duplicated calculation into a shared helper, since the two blocks are nearly identical. But they order the label and slider assignments differently between the branches, and merging them is a larger change with its own risk. I also won't switch the types from float to int. The division depends on float arithmetic. With ints, 3/4 would truncate to 0 unless I added a cast, so the floats stay.

These are method-local variables, so nothing outside the two methods refers to them. No other file should need to change, and the existing comments still make sense with the new names. A test, probably an edit-mode test with stubbed gameConstants, should check three things after the rename: 3 wins out of 4 still gives a label of "75%" and a slider value of 0.75, zero matches played still gives 0 without a division by zero, and both methods produce the same values.